The agent wrappers in the Torvoza.Brineren.Agent namespace (goods processing, options, online goods, order delivery, order status, region settings and others) still reach the backend through the local Brineren service accessor and dispatch helpers. These remote KS_/KS2_ operations belong to the Kingshop backend, and the calls should go to the Kingshop agent's service instead of the Brineren one. Every existing public wrapper must keep its signature and behaviour: same compression, same method names, same return values. Callers should notice nothing except that requests now hit the right service.

In this goods-process file, every wrapper obtains its proxy through Service.GetBrinerenService(). Examples are FindBarcode, GetOnlineGoodsByKSCustomer_ID, GetOnlineGoods, SaveGoodsStatus, CheckGoodsStatusLog, SaveGoodsStatusLog and FindGoodsStatusLog. Each one then calls a KS2_GoodsProcess* method on that proxy. Inside the Torvoza.Brineren.Agent namespace, the bare name Service resolves to the local Brineren Service class. So all these calls go through the Brineren service wiring, even though the operations themselves are Kingshop KS2_ endpoints. The wrappers compress DataSets with ZipService.CompressFromDataSet before sending and decompress replies with ZipService.Decompress2DataSet. That handling is correct as it is.

The fix is to point each call at Kingshop.Agent.Service.GetKingshopService() and leave everything else alone. I write the fully qualified name instead of adding a using directive or an alias. A using directive would leave the bare Service name bound to the local Brineren Service class, because the nearer namespace would still win, which would quietly defeat the change. Full qualification also makes the intent obvious at each call site. I am not adding a new shared helper, because the existing pattern is just one accessor call per wrapper.

This is not limited to this file. The options, online-goods, order-status, region-setting and retail-order-delivery wrappers need the same switch. The options wrappers use KS_ rather than KS2_ method names, so I keep their names exactly as they are. The delivery wrappers also call the generic dispatchers: GetDataTableZip, GetResultDataSetZip, GetResultString and GetResult. Those have to move to Kingshop.Agent.Service as well. I still need to confirm that Kingshop.Agent.Service exposes those dispatchers with the same signatures, and that its proxy type carries every KS_/KS2_ method used here with the same parameter and return types. For example, SaveGoodsStatus returns a bool straight from the service, and FindGoodsStatusLog takes two compressed payloads. Once everything is moved, I should search for any remaining Service.GetBrinerenService call sites in the namespace.

For testing, the main thing to check is that each wrapper calls the Kingshop proxy with exactly the same arguments as before. Compressing and then decompressing a DataSet through a stubbed proxy should return an equivalent DataSet. The bool and string results from the save methods should pass through unchanged. Compile success alone already catches any method missing from the Kingshop proxy.